Skills can only gain one level per realm level past their unlock level, so the 10/100/1000 level-up buttons mostly do nothing. The design's only level rule for a skill is the realm level that unlocks it. Once unlocked, a skill should level freely as long as the player can pay.

Right now `Calc` sets `LevelUpLimit = UnlockLevel + Level`. `CanLevelUp` requires `Player.Current.Level >= LevelUpLimit`, and `MaxLevelUp` clamps any batch to `Player.Current.Level - LevelUpLimit + 1`. A skill therefore stalls as soon as its unlock level plus its level passes the realm level, and batch buys shrink silently. None of that comes from the skill row, which only carries unlock_level.

I'll make `LevelUpLimit` just `UnlockLevel` and reduce `CanLevelUp` to `!IsLock`. I'm keeping the field because something probably still displays it. `MaxLevelUp` would still clamp batches to `Player.Current.Level - UnlockLevel + 1`, so I'm deleting it rather than leaving that clamp.

Its caller, `PlayerSkillCore.LevelUp`, has to change. It should reject `add < 1` and charge `GetCost(Level + 1, add)`, which matches how the displayed `LevelUp10Cost` is computed, instead of `n - 1`. `CanUnlock` still depends on realm level, so skills need a recalc on `Level_Up`.

A test should cover three cases. A freshly unlocked skill takes 1000 levels in one call and pays exactly `LevelUp1000Cost`. A locked skill refuses. An `add` of 0 is rejected without charging.